Every game test that checks remaining lives carries its own copy of the same counting helper, and every scene builder repeats the same three-icon life HUD setup. I want one shared way to count lives and to build the HUD, so fixes happen in one place.

In this test, the local static Lives walks the children of the "lifes" object and counts those whose gameObject is activeSelf. The same method is copied in several other game tests, sometimes with a different loop variable name. The dress test instead counts SpriteRenderers under "lifeHUD". On the host side, each scene builder makes a LifeHUD named "lifes" with three child sprites "life1" to "life3" spaced 0.6 apart. Only the position varies: the wizard level uses -8 where the others use -7.

I'll put a single Lives on Play, taking the HUD name with "lifes" as the default so the dress test still works. It counts SpriteRenderers with GetComponentsInChildren, the way the dress test already does. That call skips inactive objects, so for an active "lifes" parent it should match the old activeSelf count, as long as the root itself has no SpriteRenderer. Probably it doesn't, since the root is a bare LifeHUD. Alongside this I'll add a Build helper that takes x and y for the HUD, and switch every builder to it. The existing assertions pin this down. Here, Ghicitoare should still report 2 lives after two clicks on a wrong picture, and the other games should keep their counts.